The Sratim providers have three problems. If a download fails and no proxy is set, the provider crashes instead of returning its usual "error on url" text. Ratings like "4.35" are read correctly only when the machine's culture uses a comma as the decimal separator, so the result depends on the user's locale. A title containing '+', such as "Romeo + Juliet", does not reach the site as written. All three should work on any machine, with or without a proxy.

In mUtils.URLGet, the catch block builds its message with oProxy.ToString(). With a null proxy, that call turns a plain download failure into a NullReferenceException. Plain string concatenation of oProxy gives an empty string for null, so the message keeps its shape. TransformRating swaps '.' for ',' and then relies on IsNumeric and ToSingle in the current culture. Under en-US, "4,35" is probably read with ',' as a group separator and comes out wrong. I will reverse the swap (',' to '.') and call float.TryParse with the invariant culture, so both separators are accepted on any locale. The other Sratim provider's search appends the raw title to SearchURL. The server then decodes '+' as a space, so the title needs HttpUtility.UrlEncode. Sratim.co.il encodes with Encoding.Default, not the site's UTF-8, and should switch to UTF-8.

mUtils is reached through reflection, so the tests do the same. For the failure case, I call URLGet against an unreachable local port with a null proxy and check that the result starts with "error on url". For the rating, I set CurrentCulture to en-US, because the output string is still formatted in the current culture. I expect "4.35" with a ratio of 2 to give "8.7", and I restore the culture in a finally block. For '+', I add a "Romeo + Juliet" entry to the fake catalogue, require exactly one hit with that title, and remove the entry afterwards.